The radial building menu still reads player and event state through old GameManager and BuildingManager members that are being retired in favour of the local player data accessors the rest of the UI now uses. The special shop title, the stronghold division label, the unit unlock checks, the cancel-refund storage warnings, the cancel dialog and the production-rate boost display all need to read from the same sources as the HUD and the special shop window. Otherwise the menu can show values that disagree with other screens, or fail to build once the old members are gone.

The radial menu pulls a lot of live state straight off GameManager. For a SPECIAL_SHOP building it builds the title key from EventID. On a PLAYER_STRONGHOLD level it shows a division name from PlayerDivision plus one, clamped so it is never below 1. The unit buttons and the next-level preview compare the building level with BuildingManager.GetLevelUnitLock. The cancel flows work out free storage as GetMaxRum minus GetCurrentRum, and the same for gold. Cancelling calls BuildingManager.OnCancel. The production readout multiplies the base rate by the goldBoost or rumBoost fields.

The need comes from a wider move of this state behind accessors, largely on LocalPlayerData. The special shop window is moving from EventType to specialEventType for its title and reading tokens from LocalPlayerData.GetTokens. The HUD is moving to LocalPlayerGoldAmount, LocalPlayerRumAmount, GetFreeGoldSpace and GetFreeRumSpace. Analytics is moving to GetMansionLevel and GetTroopLevel. Today the radial menu builds its shop title from EventID while the shop window uses EventType, so the two titles could already differ. Pointing both at specialEventType makes them agree.

I am doing a straight one-for-one swap at each call site and leaving the surrounding logic alone. The division clamp stays. The refunds stay at half the cost, rounded down with FloorToInt, so 75 rum still refunds 37. The warning still appears only when the refund exceeds the free space. When a building produces both kinds, the gold multiplier still wins, and the buff, nerf and normal colours still depend on whether the multiplier is above, below or equal to 1. I thought about adding a single helper in the menu for free rum and free gold, but the HUD calls these accessors inline, so matching that pattern keeps the two readable side by side.

One detail needs checking. The free-space expression becomes GetFreeRumSpace minus LocalPlayerRumAmount, and likewise for gold. The HUD uses GetFreeGoldSpace as its maximum gold, which suggests the method returns total capacity despite its name. I still need to confirm that. If it really returns space that is already free, subtracting the current amount again would undercount, and the storage warning would show too often. The division swap also assumes LocalPlayerData.GetBrawlLvl uses the same zero-based numbering as PlayerDivision, since the plus-one and the clamp depend on it.

The unit-lock rename has to stay in step across the three unit buttons and the next-level preview. If only some of them changed, the lock state and the "unlocks next level" card could disagree. ShowCancelUpgradeDialog has to keep OnCancel's contract of calling OnCancelConfirmed on confirmation. The other files in this sweep need the same treatment. I also want to look at the HUD's handler registration: it now subscribes UpdateSocialIndicator to onTribeRequestsChanged twice, so check whether that double firing is intended.

For tests, I want these checks:
- A special shop building under a given event type resolves the same title key in the radial menu and the shop window.
- A stronghold at the lowest division still shows division 1.
- A unit shows as locked exactly when the building level is below its minimum level.
- A cancel refund just over the free space adds the storage warning, and one just under does not.
- A building with a multiplier above 1 shows the buffed rate in the buff colour.